The battle text view lists gold, house HP, the result and each unit's state and position. It says nothing about the minimap, and nothing about the effects items and skills put on a unit. Tests of the hero, items and the minimap need to see both. The battle view should report them.

Today the battle section of the session's text appends gold and house HP and any Dialog_WinLose skin. Then, for each unit in listCampA and listCampB, it gives HP, state and the skeleton's animation state, or dead, and then position. Effects like wrathup, speedup or Effect_Freeze show up as instantiated children of the unit, probably named with a "(Clone)" suffix. The minimap's view frame and icons live on CameraDragMove and in MinimapController.mapObjects, and none of this appears in the text. I'll add one call after the result lines to print the minimap, and one call per unit line to append its effects.

I'll keep the helpers in the partial Session class. For effects I read only active direct children whose names end with "(Clone)", and I drop the suffix. When a unit has none, the line stays unchanged. For the minimap I print the frame's local x with invariant culture, then each icon's name and local position. Tests should pin down that a frozen or buffed unit's line lists the effect, and that the minimap line moves when the view is dragged.